The car-component install routine collects the titles of the installed parts into an array named `str`. The name says nothing about what the array holds, so the code is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

In Car, the install path takes every CarComponent from the hero's inventory. It fills a string array with their titles at index `Length - items.Count`. That index walks 0, 1, 2… because `items` shrinks by one on each pass. The loop then removes each item from the hero and installs it, and after the loop the array is passed to `ShowInstalledCarComponents`. The only problem is the name `str`, which tells the reader nothing. I'm renaming it to `titles` so the purpose is clear at the call site as well. Other places in the project get the same kind of rename of vague locals, so this follows that pattern.

The rename touches the declaration, the indexed write and the call argument. The indexing logic, the removal order, the install calls and the sound stay the same. The existing comment about slot order still holds. No test should change. If one exists, it should still check that the shown titles come out in inventory order and that every component is installed.